Every room creature that darkens leaks materials. Each one leaves an extra material copy behind when its renderers are first set up, and its darkening materials are never freed when it is destroyed. Over a long session, with creatures spawning and despawning, material memory keeps growing. Darkening should still affect only that creature, and nothing it creates should outlive it.

On the first darkening call, RoomEntity fills m_material by reading each renderer's material. That is the SkinnedMeshRenderer found with GetComponentInChildren, and then each renderer in srList whose shader is not "Unlit/Transparent". Reading the material property already gives a per-renderer instance, but the code then wraps it in new Material and assigns that. So every renderer ends up with two copies: the instance from the read, which is replaced and orphaned, and the new one. Neither is ever destroyed. The shader-name check also reads material, but that is the same instance the later read returns.

I'll take the material property as it is and store it, since it is already this creature's own copy. That keeps the darkening isolated without making a second one. I'll also add OnDestroy to destroy every entry in m_material. If darkening never ran, the list is empty and nothing happens. The comment should now say the copies belong to the creature. A test should spawn and destroy creatures repeatedly and check that the count of loaded Material objects stays flat, and that darkening one creature leaves another untouched.